The importer for BoQ item data has three problems. Quantities such as "12.5" come out wrong on machines whose culture does not use a comma as the decimal separator. An item with no OutlineText crashes instead of being skipped. The Itemlist chosen for a category can come from a nested subcategory instead of the category's own body. Quantities should parse the same everywhere, missing outline text should be tolerated, and each category should use only its own item list.

Today the Qty value is read from the element, every dot is replaced by a comma, and float.Parse runs with the current culture. On a German system that gives 12,5 as intended. On an English-culture system the comma is read as a group separator, so "12.5" probably comes back as 125 or fails. I'll reverse the approach: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "12.5" and "12,5" both give 12.5 no matter what the machine is set to. The empty or missing case still yields 0. CultureInfo needs the System.Globalization using, and I still have to check that the file already has it. Thousands separators in Qty would be misread either way, and I'm not addressing that here.

SetAnzeigeText calls ToString on the OutlineText element without checking it. If an item lacks OutlineText, that throws a NullReferenceException. A plain early return leaves AnzeigeName as it was, and that is enough. The comment should say so.

GetItemList currently uses Descendants("Itemlist").LastOrDefault() on the category. In nested categories the last descendant Itemlist can belong to a subcategory, so items end up under the wrong parent. Going through GetBoQBody and taking only direct Elements("Itemlist") limits the search to the category's own body. The null-conditional covers a missing body, and the caller already handles a null itemList.

Tests should pin down these cases:
- Qty "12.5" and "12,5" both give 12.5 under a non-German culture.
- An item without OutlineText does not throw.
- A category whose only Itemlist sits in a child category gets null.
- A category with its own list gets that list rather than the child's.